A quicksave followed by a quickload on the skirmish map does not bring everything back. The neutral Shop and its wares are lost. Upgrades such as armor and tier research are not restored. Modifiers on units, for example a Knight's rank bonuses, may fail to reload. Loading should restore the Shop, the buildings, ranked units with their bonuses, casters under spells and the research, without logging errors.

Today the asset provider's lists are incomplete. BuildingProducts has no Shop, UpgradeProducts is empty, and ModifierConfigs holds only Races.Leadership plus Races.SpellModifiers. That extra list is filled only by the spell helper. A save names modifiers, products and upgrades by identifier, so anything missing from these lists cannot be resolved on load. Rank bonuses such as "Hardened" and "Seasoned", and probably aura and skill modifiers, are not in the lists, so they drop off on quickload. Armor and tier research is lost the same way.

I'll add Races.Shop to the building products, and Races.ArmorUpgrade and Races.TierUpgrade to the upgrade products. I'd rather not append more hand-picked modifiers. Instead, SpellModifiers becomes a general Races.ModifierConfigs list covering the spells', auras', ranks' and skills' modifiers, and the provider copies it whole. That means removing the AddRange of SpellModifiers and the Add in the spell helper. Leadership probably needs to be registered into that list wherever it is made; I still need to check this, or it would vanish from the assets.

The building save also needs the unowned section to include Shop, not just GoldMine. A quickload test should pin down several things: the Shop is back at ShopSite and offers ProducePotion, the Barracks and MagicHallow survive, the Knight is at level 2 with both rank modifiers, the Mage keeps BloodToMana, ArmorUpgrade counts as produced, and no "[error]" is logged.